The stage tests reach stage 2 by tapping START straight from the map. A player who has just cleared stage 1 is short of stage 2's power, though, and is meant to upgrade the bow and the arrow on the weapon screen first. The tests should reach stage 2 the way a real player does, through those upgrades. Their damage figures should then match an upgraded bow and arrow. The stage 3 tutorial test should keep to what it is really about, the bow drawing while the shooting tutorial holds play paused.

Right now `StageTests` keeps its own `Stage1` alias for `Play.Stage1`. It builds `Stage2` by clearing stage 1 with two head shots, going through the complete screen, and then tapping `level_yellow` on the map to start stage 2 directly. That skips the fact that stage 2 wants more power than a fresh player has. The shared helper `Play.Stage2` now describes the real route from the map. It taps the UPGRADE band's green button, upgrades the bow, picks the arrow, upgrades again, backs out past the full-screen ad, and then taps START. So my local `Stage2` should drop its trailing "tap level_yellow, wait 3" and chain `Play.Stage2` after "tap win_yellowbutton, wait 3". `ResultTests` and `EnemyTests.Stage` need the same splice, so that every stage 2 entry takes one path.

I'll also drop the local `Stage1` alias and use `Play.Stage1` everywhere. The alias only adds a second name for the same array. With `Play.Stage2` sitting next to it, a local `Stage2` that means "clear stage 1 and enter stage 2" beside an alias called `Stage1` would read as if the two were parallel. They are not.

Going through the upgrades changes the damage numbers in the stage 2 tests, and those assertions have to be worked out again. With both upgrades at level 2, the bow gives a multiplier of 1.1. The normal arrow does 12 with a 0.12 critical bonus. A head shot with it comes to 12 × 1.1 × 2 × 1.12 = 29.568, which leaves e3 at a fractional health. I'll assert on the "hp 0.43" prefix rather than a full "x/30" string, since I'm not sure how the remainder is printed after the second digit. The explosive arrow still has no critical bonus, so it does 10 × 1.1 × 2 = 22 and e4 ends at "hp 8/30, up". The split arrow through `EnemyTests.Stage(…, 2, …)` now does 10 × 1.1 = 11, which gives "hp 19/30, up". The comments should spell out this arithmetic so the next person can check it. The stage 1 tests stay as they are, because the upgrades only happen on the way into stage 2.

The stage 3 test currently mixes two claims. One is that the bow draws while the shooting tutorial pauses play. The other is that the third wave holds the RPG soldier its hint warns about. I'll trim it to the first claim and rename it `G5_TheBowDrawsWhileTheShootingTutorialPausesPlay`. The RPG half needs a second head shot, a wait, another drag and a third shot before it reaches wave 2. That tail probably belongs in a test of its own, not bolted onto the bow-draw check.

In the trimmed test, the release goes to `gaming_act` rather than `PlayingPanel/gaming_act`. In `TutorialTests` the pause and the copied shoot button now come up as soon as the reticle rests on a guard, before any press. So I'll release by the plain name, the same way the press is made. The assertions stay on "play: Paused, wave 0" while the button is held, and on e1 dead 0.3 s after the release, which is what proves the hold still drew the bow to full speed.

The rest of the file is a mechanical swap of `Stage1` for `Play.Stage1` in the stage 1 tests: G1, G4, G5/G7, G6 special arrow and item, G8 and G19. I'll run the whole class, plus `EnemyTests` and `ResultTests`, because they share the new stage 2 route. If the ad-closing `back` steps in `Play.Stage2` are off, every stage 2 test fails the same way. That makes it easy to spot.